This class compares and returns error codes as bare numbers: 4098 for the stop code in several loop-break and write-failure checks, and 4153 for the system error. The rest of the code uses the named constants in `Const`, such as `Const.MAT_NOERR`. The magic numbers make it hard to see what each branch means, and they would silently go wrong if a code value ever changed. Please make these spots use the shared named codes. The stop and system-error handling must behave exactly as it does now.

Several places in this class test against the literal 4098. The script-list loop breaks on `sub == 4098 || sub == 4099`. The inspection loop breaks on `cdata == 4098 || cdata == 4099`. The request loops break on `result == 4098`. The log and inspection file writes only overwrite `result` with 4112 when the result is not already 4098 and the result (or, in the script-list log write, `sub`) is not 4099. Two error paths also hand back 4153 as a bare number, one of them setting `cy0.MSGCode = 4153` before building the message with `ConvErrMsg`. Right next to these, `cdata != Const.MAT_NOERR` already uses a named constant, so the file mixes two styles for the same set of codes.

I intend to swap 4098 for `Const.MAT_ESTOP` and 4153 for `Const.MAT_ESYSTEM` everywhere they appear as code values. I still need to check in `Const` that these are defined and really equal 4098 and 4153. If either value differs, every break and guard here would change meaning, and that is the one real risk in this change. I am not writing new numeric literals and I am not adding constants in this file, because that would give the same code a second source.

I am leaving 4099, 4112 and 4128 as they are for now. I have not confirmed that a matching named constant exists for each, and guessing a name risks mapping one to the wrong code. The explanatory comments still say "4098 and 4099". They stay correct as descriptions of the values, so I am not touching them. The conditions keep their exact shape, with the same operands, `||`/`&&` and comparison directions, so control flow is unchanged. I also need to confirm that `Const.MAT_ESTOP` and `Const.MAT_ESYSTEM` have the same type as `sub`, `cdata` and `result` as used here, so the comparisons and the `MSGCode` assignment compile without any conversion.

Since this should not change behaviour, the tests should lock in current outcomes. A stop code returned mid-list must end the loop, so later scripts do not run. A failed log or inspection write after a stop must leave `result` at the stop code rather than 4112. The early-exit paths must still return 4153, and `cy0.MSGCode` must still carry that value. I should also assert `Const.MAT_ESTOP == 4098` and `Const.MAT_ESYSTEM == 4153` directly, so any later change to the constants shows up at once.